When a dancer is shown in the UI, its idle and relax animations are currently taken from the scene relax set rather than from a set meant for UI display. UI-presented characters should instead play their own UI-specific idle and relax animations, so menus look right and stay independent of in-scene relax tuning.

Right now both GetIdleAnimation and GetRelaxAction pick an animation category and pass it to GetTopSpecialAnimAttach. Idle uses slot 0 and relax uses slot 2. When IsPlayerInUI() is false they use EAnimPlayType.Scene_Stand. When it is true they fall back to EAnimPlayType.Scene_Relax. So a character in the UI borrows the scene relax animations, and that is the mismatch. The fix is to pass EAnimPlayType.UI for the in-UI branch in both methods and leave the Scene_Stand branch alone. I also need to update the comment in GetIdleAnimation so it no longer says the relax set is used in the UI.

Both methods have to switch together, or UI idle and UI relax would come from different sets. The UI value probably needs adding to the enum elsewhere. It also needs animation data registered under it. Otherwise GetTopSpecialAnimAttach may return nothing for UI players, and that fallback behaviour still needs a look. A test should check that a player in the UI resolves idle and relax from the UI set, and that a scene player still gets Scene_Stand.